When several scripted events run back to back, such as a contest win followed by the talk about its bonus, their windows come up in the wrong order. The later event's window shows before the earlier one's. Windows should appear in the order their events ran.

ExecuteScript picks a parent when none is passed: the form FormManager reports as current. It then pushes each window of the run above that parent. Each run's windows open one after another above the form that was on top. But when a second run starts while the first run's window is still showing, the current form is that window. The second run stacks above it, so its window is seen first, and the earlier event is shown only after the later one is closed. I could queue whole runs until the previous one finishes. Tracking state is simpler, though. I keep the parent the last run used and the top form right after its push. When a new run finds that same window still current, it uses the saved parent instead, so its windows land under the earlier one. Runs that start after the window has closed are unaffected.

The test should run two events back to back, one with arguments and one without. It should check that the first event's text shows first and the second's follows after the player moves on. The existing money-event test probably inherits windows left open by the opening, which could now reorder things. It needs to pop forms back to the game form before running its event.